When I run Get Latest on a folder from the GUI into its working folder, files that another user has deleted in the repository still sit in my working folder. This happens even when my options say Local Files should be removed (Remove working copy), and even when I choose that setting in the Get Latest dialog. The command line's behaviour and the option itself suggest the deletion should follow. The setting I pick, in the options or in the dialog, should be honoured so that stale files do not pile up.

Today the GUI get-latest path reads the Merge, MakeWritable and PromptForOverwrite options into locals. It reads "DeleteLocally" only inline, to seed the dialog's PerformDeletions property. After the dialog returns OK it pulls Merge, MakeWritable and PromptForOverwrite back out of outprop, but it never reads PerformDeletions back. For a folder into its working folder it calls _clientInstance.Get, and nothing then acts on the deletion setting. So the choice is shown to the user and then thrown away.

I'll read "DeleteLocally" once into a PerformDeletionsType local next to the other options, and pass that local into the dialog. When the dialog runs, I'll overwrite the local from outprop[PerformDeletions]. That way the dialog wins when it is shown, and the saved option applies when it is skipped, for example when ShowGetLatestFolder is off. After the folder Get, I'll call _clientInstance.PerformPendingLocalDeletions(folder.FullPath, pdt). Get stays as it is, and the deletion runs as a separate step scoped to the folder's path, which probably fits how the client tracks pending deletions. I still need to check that PerformPendingLocalDeletions treats the "do not remove" value as a no-op.

I'm deliberately leaving the GetToNonWorkingFolder branch alone, because removing working copies makes no sense for an arbitrary destination. The single-file path needs the same check. The test should use a GUI client with ShowGetLatestFolder off and DeleteLocally set to RemoveWorkingCopy. It should get $/docs into a working folder and confirm a.txt is there. Then another client deletes a.txt and commits, and a second GUI get of the folder should leave a.txt gone from disk.